When the dealer ledger query fails, the screen is left stuck. The progress indicator stays up, the user gets no message, and the error goes unhandled. A failed load should instead close the progress indicator, tell the user the ledger couldn't be loaded, and leave the screen usable.

Right now the handler awaits GetDealerLedgerDateWiseAnd with the selected dealer, the date with '-' swapped for '/', and the DealerLedgerDrawWise list. It then reads dt.Rows.Count and the list count with no protection at all. If the query throws, for example because of a connection or server error, the exception escapes the async handler. The progress dialog is never hidden, and the app probably crashes or the dialog hangs on screen.

I'll wrap only the await in a try/catch. In the catch I hide progress, show Toasty.Error with "Unable to load ledger.", and return early. The balance logic after it then never sees a null dt or a half-filled list. I'm keeping the try narrow so that bugs in the label-filling code still surface instead of being swallowed. A test should make the query throw and check three things: progress is hidden, the error toast appears, and the labels keep the captions set before the call.